The main-window tests need a quick way to put notes with a chosen title, group, creation date and folder into the working database. They also need a way to read single values back from it. Without that, sorting by date, folder contents and the links a folder gives its ancestors cannot be set up or checked. Building every note through the UI is slow and gives no control over dates.

The shared test helper can already reset state, open the main `Form1` window, find controls by name and click menu items. It has no way to reach the database behind the window. I plan two small helpers that open their own connection on `Form1.sql_path`. `Note` inserts one row into the `note` table with every column filled, so that no column is left unset. The id, title, group, created date and folder are passed as parameters, and the created date is written to `modified` as well. The other columns get empty strings, and `crypt` gets '0'. `folder` defaults to "note", which the tests treat as the root folder. `Value` runs one query and returns the scalar as a string, so a missing row comes back as an empty string, not null.

Writing rows directly beats creating notes through the dialogs. I can fix dates for the date sort and put a note in "trash" without driving the UI. Ids need care. The tests use small fixed ids starting at 2, probably because something in the reset database already holds a low id, and that still needs a look. The new tests should pin down ascending and descending title sort, sort by date, and hidden trash notes. They should also cover the links written to ancestor folders.